The category repository can't look up categories by title. Callers can only get the generic data from the base repository, so each one ends up writing its own filtering. We need a way to fetch the published, visible categories whose title matches a given string. When nothing matches, the result should be an empty list rather than null.

Right now CategoryRepository only overrides Type, which returns _contentTypes.CategoryType, and leaves all querying to the base Repository<Category>. Its summary comment says so. I'm adding title-based lookups to this repository alongside the parent-based finders going into the question, answer, subsection and practice-test repositories. I'll follow the same shape as those: filter Data on Visible and on Status equal to ContentLifecycleStatus.Live, then build entities through _factories.CategoryFactory.BuildList and materialise with ToList.

Comparing Title in the store query looks more efficient, but the title on the raw dynamic content is probably a localized field. Translating that through the provider is risky. So I'll compare x.Title == title on the built Category entities. That costs building every live category, which should be acceptable for a category list. The comparison is exact and case-sensitive, and a null title matches only categories whose Title is null. I need the new usings for System.Collections.Generic, System.Linq and the GenericContent model. ICategoryRepository probably needs the new member too, and I should check that. A test should pin down three things: drafts and hidden items are excluded, duplicates are all returned, and a miss gives an empty list.